Exporting log entries behaves differently from one log view to the next. The text log, syslog and event log views, and the e-mail attachment and embedded-body exports, each pass a different save option, so an existing target file is handled inconsistently. Every export should simply overwrite its target file. The text log view also needs a way to reset its list to the default column layout.

Right now each export call passes its own save option to FileExportFactory.Export: the text log view uses SaveOptions.Default, the syslog view SaveOptions.None, the event log view SaveOptions.PromptIfFileExists, and the e-mail form SaveOptions.DefaultOptions, both for attachments and for the html.Export body. These names do not agree, and probably not all of them match what the enum defines. Several callers open the file right after exporting, either directly through Process.Start or after asking the user. The file has to be freshly written for that to make sense. So I am standardising every call on one overwrite value rather than keeping a prompt option in only some places. The enum and the factory probably have to change with it, and the auto-advance check in the event log view moves to an explicit Ask value.

For the text log view I am adding a protected InitializeList that restores the default layout of flag, mark, date/time and entry columns, grouped by host and then by log. It does this by calling ClearItems(null), so it builds on the existing path instead of repeating the column setup. Whatever is meant to call it still needs a look. A test should check that exporting onto an existing file replaces its contents in every view without prompting, and that InitializeList produces the default columns and grouping.